Looking up a user by login account returns the wrong person. Entering any value can match an arbitrary user whose phone or email is verified, and disabled accounts are still found because the active-status requirement has no effect. A helper that filters by status also ignores the account it is given. Logins should only match a user whose account name, verified phone or verified email actually starts with or equals the input, and only when that account is active.

In GetLoginUserByAccount, accountCriteria and mailCriteria start from PredicateBuilder.True and then Or in the StartsWith test. True OR anything is always true, so the phone branch reduces to cellphone_valid == 1 and the mail branch to mail_valid == 1. Any user with a verified phone or email therefore matches, and FirstOrDefault hands back whoever comes first. The outer criteria has the opposite problem. It starts from PredicateBuilder.False and Ands in account_status == 1 first. False AND x is false, so the status test vanishes, and the later Or clauses build a predicate with no status requirement at all. GetAccountCriteria repeats that False/And ordering.

The fix follows the identity of each seed. On a True seed I add the StartsWith clauses with And. On a False seed I Or together all the alternatives first, then And the status test onto the whole disjunction, so it reads (account OR phone OR mail [OR org]) AND status == 1. That keeps the existing PredicateBuilder style and avoids restructuring the lambdas.

The status-based helper just above GetAccountCriteria takes an account argument but only filters on account_status == pass. It needs a StringCompare(p.account, account) clause too, or it matches every user with that status. StringCompare is a custom method inside an expression tree, so I still need to check that the repository's provider can translate it. GetPhoneCriteria, GetEmailCriteria and GetOrgAccountCriteria may have the same seed mistake and deserve a look. Tests should check three things: an input matching no one returns null even when other users have verified phones; a matching but inactive user is not returned; and a matching active user is found by account, phone and email.